The Alvotix terminal tests start their own copy of the sync program, with its own database seeding. Other test classes probably start the same program too. Two copies then fight over the same listening ports, and the seeding is repeated in several places. I want these tests to use the single shared running-program fixture. Each test should set up only the data it needs. The two tests must no longer share a device serial number, so that one test's pending command or registration state cannot leak into the other.

Today AlvotixTests depends on a class fixture, AlvotixProgram, that does everything at once. It calls TestDb.Ensure and inserts the CE1001/E1001 Enterprise row. It creates the vv_machines view and swallows the SqlException if another class made it already. It seeds a device "AV-" + port, an employee with card "7700" + port and a pending 201 command for both 8443 and 8440. Then it launches KSDataSync.exe under mono with MONO_IOMAP set and polls both ports until they accept connections, and it kills the process on Dispose. The swallowed exception shows another class already does some of the same setup. A second class starting the program this way would bind the same ports while an earlier instance may still be alive, and the tests would then depend on ordering and timing.

The fix is to drop AlvotixProgram entirely and use IClassFixture<ProgramProcess>, the shared program fixture, so one launch and one kill path serve every class. I still need to check that ProgramProcess does the Enterprise insert and the vv_machines view, or that whatever it calls does. Otherwise the lookup from serial number to tenant would break. I need to confirm it starts the Alvotix servers on 8443 and 8440 as well. If it does not, I would have to extend that fixture rather than keep a private launcher here.

Per-test data moves out of the fixture into the tests. Terminal now takes an explicit serial number and registers it through TestDb.Device. The registration-and-QR test seeds its own employee and inserts its own 201 MachineOperComm row for t.Sn before calling register. This keeps each test's preconditions next to its assertions and stops seeding data that a test never uses.

The bad-sign test currently connects as "AV-8443". That is the same device as the 8443 case of the open-door test, so the two share a pending command and registration state. Giving it its own serial number, "AV-ERR", isolates it. Its device has no pending command and no employee, which is what "an unknown card does not open" wants anyway. One thing to check is whether TestDb.Device is idempotent. The open-door theory reuses "AV-8443" and "AV-8440" across runs, and a fixture that does not reset the database could hit a duplicate insert.

The shared fixture no longer waits specifically on the Alvotix ports, so Terminal waits before connecting. It retries a TcpClient connection to 127.0.0.1 on the port, sleeping 100 ms between attempts. The when filter is i < 100, so once i reaches 100 the SocketException propagates and the test fails with a connection error. Unlike the old loop, this one cannot see whether the program has exited. A crashed program therefore shows up only after the retry budget runs out, which is acceptable for a test helper. The Diagnostics and IO usings go away with the launcher. SqlClient, Sockets and Threading stay, because SqlParameter, TcpClient and Thread.Sleep are still used.

The tests should continue to pin down the same behaviour. A fresh device on each server registers with errcode 0 and the expected req_id, receives the pending open-door command, and opens for its employee's QR card. A wrong sign is refused with InvalidSign, and an unknown card does not open. Running the whole suite together, with other classes that share ProgramProcess, is the real check that the port conflicts are gone.